The one-line state summary of the degrees scene leaves out things I need when checking the game in tests. It does not say which checkpoint the level manager holds. It says nothing about the screen, meaning its size, whether it is fullscreen, and how many fade cameras are in play. It also prints every tracked variable even when a variable has no value, which clutters the line with empty entries. I want the summary to report the checkpoint, the screen state and the fade camera count, and to skip variables that are empty. That way regressions in those areas show up as changes in the state string.

Right now `State()` builds one long string. It starts with "level " and the level manager's `levelIndex`, then gives world rotation, scenes, player, dialogue, items, and a "vars" section that loops over `$metScientist`, `$mood`, `$coin` and `$rang`. It prints each one as name=value through `DegreesVarBank.ins.GetValue(n).AsString`, whether the value is set or not. After that come water, sounds, sorting, menu and camera, with a loading section at the end when a bar exists. Checkpoint progress and screen or fade state never appear, so a test that compares summaries cannot see changes there.

For the checkpoint, I'll put `levels.GetCheckpoint()` right after the level index, because the two belong together. I expect its result to print in a readable way when concatenated, but I should check what it returns. If it is a complex object, the string could be a type name and no use.

For the screen, I'll add a section after the camera: `Screen.width`x`Screen.height`, plus " full" when `Screen.fullScreen` is set. Then I'll add a count of fade cameras. I'll count the direct children of the "Main" object named "Fade Camera(Clone)", since those are probably instantiated from a prefab and parented there. I could search the whole scene for cameras, but counting the children under Main is narrower and matches where they are spawned. One edge case: `GameObject.Find("Main")` returning null would throw, so I need to confirm Main always exists when `State()` is called. The loading section stays at the very end, after this new part, and the doc summary should say "screen" in its list.

For the vars, I'll filter out names whose `AsString` is empty before formatting. This keeps the line short early in the game, before variables are set. The downside is that "vars " can be followed by nothing, which is acceptable. I'll keep the name list the same and only change which names get printed.

Tests that assert on exact `State()` output will need new expected strings. They should pin down that the checkpoint appears next to the level, that unset variables are missing, and that the screen section reports size, fullscreen and the fade camera count. A count that grows across scene transitions would point to leaked fade cameras, which is exactly what this part of the summary is meant to expose.